The two button handlers that fill in default sales and purchase price rows, btnVarsayilanSatisFiyatAktar_Click and btnVarsayilanAlisFiyatAktar_Click, use terse local names: "bir" for the unit of measure and "xsf" for the row being built. "bir" also reads as the Turkish word for "one", which is confusing in a loop that numbers rows. Anyone maintaining the price logic has to stop and decode these names. Please give the locals clear, descriptive Turkish names in both handlers. What each button produces must not change at all.

Each handler starts by taking the unit from parametre.Varsayilan_OlcuBirimi and then replaces it with txtOlcuBirimi.Text if that text is not empty. A loop then runs four times. Each pass builds a DataRow from fiyatlarSatis or fiyatlarAlis and sets its fields. Sira runs from 1 to 4, DovizKod is "TL", Fiyat and KarMarji are "0", and BirimKodu and BirimAdi both take the unit. Tip is "S" for sales and "A" for purchase. Tutar is "0" in the sales handler and empty in the purchase handler. Sil is "Sil". Each row is then added to its table.

The problem is only readability. The local "bir" is a cut-down "birim" (unit). Next to "i + 1" in the Sira assignment it is easy to read as the number one. "xsf" gives no clue about what it holds. Both names are repeated in the two handlers, so the confusion appears twice.

I will rename "bir" to "birim" and "xsf" to "fiyatSatiri" (price row) in both handlers. Because each handler declares its own locals, nothing outside these methods needs to change. I am keeping the two handlers as separate copies. They are near duplicates, and a shared helper taking the table, the Tip and the Tutar would be tempting. But that changes structure, not just names, and the Tutar difference ("0" versus "") would then rest on a parameter. That deserves its own careful change. This one should stay easy to review as a pure rename.

I am also leaving alone everything that looks odd but is not about naming: the stray double semicolon after the Sira assignment, the lack of a check for existing rows (so a second click adds four more rows), and the differing Tutar defaults. The comments already describe those behaviours, and changing them here would mix a behaviour change into a rename. No other file refers to these locals, so no other file needs edits.

There are no tricky cases, since behaviour is meant to be identical. The one risk is a missed occurrence. A leftover "bir" or "xsf" would fail to compile, so the build itself catches that.

A test, if the form can be exercised, should check the following for each button. One click adds exactly four rows with Sira 1 to 4. BirimKodu and BirimAdi use the text box value when it is filled and the parameter default when it is empty. Tip is "S" or "A" as expected. Tutar is "0" for sales and empty for purchase. That pins down that the rename kept the existing behaviour exactly.